The year-limit report tests leave two behaviours unchecked. First, switching the company back and forth before any dates are entered should leave the employee panel empty rather than filling it. Second, picking "CSV (Excel)" from the print split button while the form is set to PDF should still lead to exactly one file dialog, for a .txt password report. Without tests, either behaviour could change unnoticed.

The existing test opens the form, checks that ReloadAction is disabled, enters a start date and asserts the five employees. It never changes the company before dates exist, so nothing confirms that the panel stays untouched then. I toggle FirmaComboBox.SelectedIndex to 1 and back to 0 before EnterDates, pump messages with Application.DoEvents, and assert that Employees(frame) is empty. Toggling both ways guarantees at least one real selection change, whatever index the combo starts on. The rest of the test runs afterwards and still expects the full employee list once the date is entered, so the toggle must not leave stale state behind.

The second gap is in the print test. After it checks the report lines, the form is left printing PDF. Only the split button's drop-down entries offer the other output, so I go through PrintButton.DropDownItems and pick the one whose Text is "CSV (Excel)". I count ui.Dialogs first, queue DialogResult.OK with ui.Answer so the save dialog returns, click the item, and run DoEvents. Then I assert that exactly one new dialog appeared and that its name ends in ".txt". Using Single on the new dialogs also catches a second, unexpected prompt. I reach the form through ui.Main.ActiveDocument() because the earlier steps may have changed the active document. No production code changes, since both tests pin behaviour the form already has.